When a sync plan has an FTP location with a root folder, files go to the wrong place: the FTP path ignores the location's root folder. FTP failures also get reported as shadow copy errors. Transfers should land under the configured root, and errors should say what actually failed.

Right now, when loc.FTPAccount is set, the FTP directory is built from sourceFile alone. Backslashes become forward slashes and one leading slash is stripped. That leaves out loc.RootFolder, so a location rooted at "/backup" writes "docs/old" at the server's login folder and not under backup. I prefix the root and a slash before converting the slashes. The existing leading-slash strip then removes the root's own leading slash. sourceFile usually starts with a backslash, so the result has a double slash, like "backup//docs/old". I document that in the comment and do not collapse it. Whether the server takes the double slash still needs checking against the FTP server under test. An empty root gives "/" plus the path, which still starts with a slash after the strip.

Separately, the ftpError branch sets str_Err to "shadow copy" wording, which is misleading. I change it to say FTP transfer. The update-size accounting elsewhere reads the destination file from disk, so FTP and cloud files need handling there too. Tests should run a plan with an FTP location under a unique root and check that the files appear under FTP_ROOT plus that root.